The purchase result dialogs in the shop currently carry the title "購入" (Purchase), while the shop screen is titled "ショップ" (Shop). Every purchase outcome message should be titled "ショップ" so the shop flow uses one consistent heading.

In MUShopDialog, every outcome of a purchase shows a dialog through MUDialogs.Show with the title "購入". That covers a payment that did not complete, and each server response case: success (code 0, which also reads the returned user data into ownUserData), GEM_LACK, SHOP_TICKET_MAX, and the default failure. The message bodies are fine. Only the title is inconsistent with the rest of the shop, which presents itself as "ショップ".

I'll change the title argument to "ショップ" in all five calls and leave the message text and control flow as they are. A shared constant is tempting, but a literal keeps the edit small and matches how the file already passes titles. Other shop-related dialogs elsewhere probably also use "購入" and still need a look so the wording lines up. A check should confirm that each branch, including the unpaid path, shows the "ショップ" title with its original message.